Several helpers misbehave on common plumbing layouts. Editing a family's connector classification never takes effect from the usual context with no open transaction. When a connector's direction cannot be read, the connector's point and flow lists fall out of step. A tee that comes last in reversed order crashes the equivalent-length calculation. A fixture sitting right after a tee, with no pipe between them, adds an extra zero length, so the lengths no longer line up with the height differences. These should all give consistent, correct results, because the hydraulic figures depend on them.

`EditConnectorSystemClassificationInFamily` returns early unless `doc.IsModifiable` is true. That means it only carries on when a transaction is already open, and editing a family is not allowed then. The edit fails, and the swallowed exception hides it. The guard has the sense of `IsModifiable` backwards. It should bail out when a transaction is open or the document is read-only. I also need to update the summary to say that. In the connector loop, `ptPontos` gets its point before the `try`, while `fluxo` only gets its direction inside it. A connector whose `Direction` throws leaves `ptPontos` one entry longer than `fluxo`, and any later code that pairs them by index reads the wrong flow. Putting the point add inside the `try`, after the direction, keeps both lists the same length.

In the equivalent-length loop, the three-connector branch checks `i > 0` but then reads `elementsUpstream[i + 1]`. A tee that comes last therefore indexes past the end. Adding `i < elementsUpstream.Count - 1` makes such a tee fall back to `paramL`, its first length. That is reasonable, since with no next element there is no turn to measure. I would rather not guess a neighbour.

The zero entry for a non-pipe without a length is meant to keep `lEq` aligned with `dZ_conn`. When two non-pipes sit next to each other with no pipe between them, though, the second one joins the first one's entry and should not add its own. I'll only add the zero when `joinElement` is empty or its last value is true. The `NotCounted` reporting that follows stays as it is. A test should reverse Lavatory, Tee, P2 and expect `lEq` to be the single value 0.9, `dZ` to have one entry, and the lavatory to be reported as not counted. It should also check that Tee, P2 alone gives 0.9 and does not throw.